In the vehicle type form, the code that highlights vehicle-related property names in yellow bold adds a new header-drawing handler to the property grid every time that setup code runs. If it runs more than once for the same form, the handlers pile up. The handlers then repeat on every redraw and keep creating new fonts. The highlighting should stay the same, with exactly one active handler however often the grid is set up.

Right now, after setting `propertyGridControl1.SelectedObject = type`, the method subscribes an anonymous lambda to `CustomDrawRowHeaderCell`. The lambda checks `VehicleNameCheck` on the row's field name and sets a yellow, bold `Font`. Each lambda instance is a separate delegate, so nothing can unsubscribe it. If this setup path runs again, for example when the selected type changes, probably, another copy gets attached. Every header cell then runs the same work several times and allocates several `Font` objects per paint.

I'll move the body into a named private method with the `(object, CustomDrawRowHeaderCellEventArgs)` signature. Right before subscribing, I'll unsubscribe that same method. Removing a handler that isn't attached does nothing, so the first call is fine and later calls leave exactly one subscription. A "subscribed already" flag would also work, but the -=/+= pair needs no extra state and is the usual idiom. The drawing logic stays the same, and the `Refresh()` call stays where it is. A test should run the setup twice and check that the event's invocation list holds one handler. It should also check that matching rows still render yellow and bold while others stay unchanged.